The transactions list view model no longer builds: the send action's init delegate names an `Index` type that is ambiguous among the app's many `Index` view models, and the default sort key probably no longer matches the transaction sorting options. The list should build again, with Send still opening the purse transfer form, and it should sort newest first by the date the rows actually display.

The Send main action builds an `Action<Index, Page>` init from the current filter. It stays null when there is no filter, and it is then passed on to open the send form. Plain `Index` is unclear here because many sibling namespaces each define an `Index` view model. The other screens are being fixed the same way, by naming the full target type. I'll qualify this one as `WmToPurse.Index`, since that is the transfer form this action opens. A using alias won't do, because it would hide which `Index` is meant wherever else one is used. The null-init path for the unfiltered case must keep working.

The default sort is `TransactionsSorting.Date`, descending. The transaction `ListItem` sets both `Date` and `DateText` from `p.UpdateDate`, so `TransactionsSorting.UpdateDate` with `SortingDirs.Desc` is the key that matches what users see. The incoming and outgoing invoice lists move to `IssueDate` in the same pass. Sorting is still set before `BindModel` subscribes, so it does not trigger an extra refresh. A test should check that the default sort is `UpdateDate` descending. It should also check that Send navigates to `WmToPurse.Index` both with a filter and with none.